The drawing/map control sometimes comes up without the spot and camera icon textures, so markers fail to draw. And when an exception is reported through the status, the control still treats itself as ready. Icons should always load, and errors should show a not-ready state.

Inside the lock on rendererView, the one-time setup is gated on BitmapOverlay being null. It builds a BitmapOverlayElement from TileProvider and renderer, adds it as an overlay element, and creates SpotBitmapTexture and CameraBitmapTexture in the same block. If the overlay already exists because it was built by another path, probably a shared setup routine, the textures are never created. The guard checks the wrong thing. I'll key it on SpotBitmapTexture, the resource this block uniquely owns, and route overlay creation through the common SetupBitmapOverlay helper so the two paths cannot drift. That helper must stay idempotent, so calling it when the overlay already exists must not add a duplicate overlay element. I still need to check that.

SetStatus(Exception) forwards only the error text, so the string overload's default for readiness applies. I'll pass ready: false explicitly. Tests should show that the textures are non-null after init even when the overlay was built earlier, that only one overlay is added, and that an exception leaves the status not ready.